Setting a preference value only changes it in memory. Unless some caller later remembers to call Preference.Save, the value is lost when the app stops. Each profile should write itself to disk whenever a value is set, so callers no longer have to save by hand.

Right now SetValue on a profile only updates the in-memory values array. Persisting depends on a separate call to Preference.Save, and that call always serializes ActiveProfile to the path built from ActiveProfile.Name. So a value set on any profile that is not the active one can never reach its own file through Save. The AppLauncher code that marks FIRST_LOAD_ASSET_DOWNLOADED has to pair SetValue with Save(), and it is easy to forget that pairing. I'll pull the writing code out into a private Save(Profile) that takes the path from profile.Name and creates the directory before writing the JSON. The public Save() will just pass ActiveProfile to it, and SetValue will call Save(this) after updating the value.

Writing the profile's own file is better than calling the public Save() from SetValue, because the public one would write the active profile even when a different profile changed. Every SetValue now means a file write. That cost is probably fine for how seldom preferences change, but I should check callers that set many values in a loop. The explicit Preference.Save() in AppLauncher becomes redundant, so I'll remove it. Other call sites probably need a look too. A test should set a value on a profile, reload that profile from disk without calling Save, and find the value there. It should also show that a non-active profile writes to its own path.